The CardNet serial-terminal driver in the Devices project still takes its protocol characters (the frame start byte, ACK, EOT and the field separator) and its host enum from the CardNet helper under Entities.Helpers. The Devices project has its own CardNet helper with a control-character set, so the driver depends on two overlapping helpers. It should use only the Devices-side helper for every control character it sends or expects, with the same bytes on the wire as before. This keeps the protocol defined in one place and lets the Devices project and its tests build without that dependency.

The driver talks to the terminal over a SerialPort in `WriteReadPOS`. When it sends a request, it reads one byte and retries unless that byte equals `CardNetHelper.Field.ACK`. It then reads bytes until it sees `'\u0003'` or `CardNetHelper.Field.EOT`, and always writes an ACK back before parsing. It strips the first and last characters unless the reply is a single character, and splits the rest on `CardNetHelper.Field.FS`. The frame builder starts every frame with `CardNetHelper.Field.STX`: retail, return, deferred, loyalty, TPago and abort. The closure loop stops when `fields[0]` equals the EOT character. The constructor sets `Host` through the fully qualified `Entities.Helpers.CardNetHelper.Hosts.Undefined`.

The `Field` group and that explicit qualification both come from the Entities.Helpers helper, which the file reaches through a `using Entities.Helpers` directive. Inside `namespace Devices`, the simple name `CardNetHelper` probably resolves to the Devices helper before any using directive. So `CardNetHelper.Field` only works as long as the two helpers line up, and the constructor has to name the other type in full. The Devices helper already has a `ControlCharacters` class with EOT, ETX and FS. That is where the driver's protocol constants belong.

One option is to keep the Entities import and leave `Field` where it is. That keeps two definitions of the same wire characters, which can drift apart. Another option is to type the char literals inline, as the loop already does with `'\u0003'`. That scatters magic values through the protocol code. I will point every reference at `CardNetHelper.ControlCharacters`, add `STX = (char)0x02` next to the existing entries because the frame builders need it, and drop the `using Entities.Helpers` line. The constructor then sets `Host` to `CardNetHelper.Hosts.Undefined`. For that to compile, the `Host` property's type has to be the Devices `Hosts` enum. I still need to check that, and check that `ControlCharacters` defines ACK, since the shown entries are EOT, ETX and FS. I will leave the literal `'\u0003'` in the read loop as it is. It equals the ETX constant, and rewriting it is outside this change.

The bytes must not change. STX has to stay 0x02 and EOT 0x04, because the closure loop compares `fields[0]` to EOT's string form to detect the end of the batch, and a mismatch there would make it loop or stop early. A single-character reply skips the strip step, so a bare EOT still reaches that comparison intact. The FS split decides which index each response field lands on, so FS has to stay 0x1C. Retries that go past a non-ACK byte, and the final negative-acknowledgement exception, keep the same flow.

Beyond this file, any other code in Devices that still uses `CardNetHelper.Field` or imports Entities.Helpers for CardNet needs the same move. I should search for those before calling it done. If nothing else uses the Entities helper's `Field` group, it can be cleaned up later.

A test for this driver should pin the wire format against a fake serial endpoint. The first byte of every built frame should be 0x02. After every reply, including read-only reads, the driver should write the ACK byte once. Replies should split on 0x1C into the expected fields. A lone EOT reply during closure should end the loop and record the register count. The new CardNetV2, Quaberix and cash-drawer tests also need the Devices project to build cleanly, so this cleanup is a prerequisite for them.